Scoring breaks when beats overlap or share a direction. One key press can score several beats at once. A beat can also be skipped without ever being counted as a miss. Restarting a short chart also fails, because it assumes at least 49 beats. The fix matters because hits, misses and scores have to be counted fairly for any chart length.

Today the hit loop looks at up to four beats starting at nextBeatIndex. It scores each beat that is in its time window and whose own IsButtonPressed is true. Every matching beat scores from the same press, and nothing records that a beat has already been hit. Afterwards nextBeatIndex moves forward by the hit count. So if a later beat in the window is hit while an earlier one is not, the index passes over the unhit earlier beat and it never registers as a miss. Separately, the restart path pops a display for j below 49 without checking beats.Count.

I will make Beat.activated public. A hit marks its beat as activated, and already-activated beats are skipped. I will check buttonPressHash for the beat's dir instead of calling IsButtonPressed. Then I advance nextBeatIndex only past a leading run of activated beats. Activated beats should also never count as expired, which is a change to IsExpired. On restart every flag is reset, and the display loop is also bounded by beats.Count.

A test should cover these cases:
- two beats due together and two consecutive "down" beats: pressing down twice scores each down beat once,
- an earlier beat left unhit still costs a point once it expires,
- a chart with few beats restarts cleanly.